The instant-speed view cannot be opened already attached to a survey line. Callers have to create the form and then hand it the line in a separate step, and the sibling views (depth, speed contour, parameter, PD19 data) behave the same way. I want each of these forms to be creatable directly for a given survey line. That makes opening a view for a line a single, uniform step. The unit names in the hover tooltips must keep coming from the same unit-system helper as they do today.

Today the form has only a parameterless constructor. It runs the designer setup, subscribes to the plot viewer's ToolTipMsg, and hooks iHFlowSys.OnUnitTypeChange so unit labels refresh. Binding to a line happens later through CurrentLineChange, so every caller that opens the form for a line must remember both calls. I'll add an overload that takes an HSurveyLine, chains to this(), and then calls CurrentLineChange. Chaining matters because the designer components and event subscriptions must exist before the line is bound, and CurrentLineChange probably touches the plot viewer. I'm keeping the parameterless constructor so the designer and existing callers still work. I prefer this to a settable property or a factory because the same shape goes onto DepthForm, SpeedContourForm, ParameterForm and ShowPD19Data, so whoever creates these views can treat them uniformly.

The tooltip code calls UnitSystem.GetUnitName unqualified for the distance and both beam entries. Elsewhere in the project that bare name is probably becoming ambiguous, or could resolve to a different type. I'll spell out iHCollector.Functions.UnitSystem everywhere it is used, here and in the sibling forms, so the lookup stays pinned to the helper it uses now. The bad-data branches keep their blank unit.

Passing a null line depends on how CurrentLineChange handles null, which still needs a look before I rely on it. Any code that constructs these forms and then calls CurrentLineChange can move to the new overload, but that is optional. A test should check that a form built with a line ends up in the same state as one built empty and then given the same line via CurrentLineChange. It should also check that the tooltip unit strings match the names GetUnitName returns for the current length and speed units.